Md5Sum.GetMD5HashFromFile fails when another reader already has the file open and shares only reading. Hashing only needs to read the file, so it should succeed in that case, and a test should check this.

GetMD5HashFromFile opens its FileStream with only FileMode.Open. That constructor defaults to read-write access. When another handle is already open with read-only sharing, as File.OpenRead gives, asking for write access conflicts, and the open fails. The catch then rethrows the failure as a plain Exception. Nothing in the method writes, so asking for write access is the whole cause. I pass FileAccess.Read explicitly and leave the mode alone. FileMode.Open still throws for a missing file, so the existing comment about that stays true. I do not widen the share mode here, because the case at hand is a reader that already shares reads, and read access alone meets that.

In UtilTests, after the existing checks on the "abc" file, I keep the file open with File.OpenRead. While it is open, I assert that GetMD5HashFromFile still returns 900150983cd24fb0d6963f7d28e17f72. This pins down the concurrent-reader case. Checksum.Calculate probably deserves a look too, though I am not changing it here.